When a DataValidationException is deserialized, calling ToString on it throws, because the gathered errors are missing on that instance. ToString should still produce the base exception text and list no gathered errors. Otherwise logging or displaying a round-tripped exception fails.

The serialization constructor of DataValidationException only passes info and context to the base. Its own doc comment admits that InnerExceptions is null afterwards. ToString starts from base.ToString(), then loops from 0 up to InnerExceptions.Count and appends each gathered error with its index. On a deserialized instance, reading Count dereferences null, so the method throws. That is a bad failure for a method that loggers and debuggers call without a second thought.

I could rebuild the collection during deserialization. That means the errors have to be written into SerializationInfo, which touches the serialized shape and probably GetObjectData, and it needs a look first. The smaller fix is to let ToString tolerate a null InnerExceptions by putting the null check in the loop condition. A deserialized instance then returns just the base text. I'll update the constructor comment to describe that. A test should round-trip the exception and assert that ToString returns the base text. A second test should check that a normally built instance still lists every gathered error, numbered from 0.